The nested Context wrapper inside EventNodeRuntime cannot be used from managed code. It is never bound to its native class, cannot wrap an existing native object pointer, and its native hasPosition flag cannot be located. Mods need to inspect an event node's context, including whether it carries a position.

Right now Context is a bare partial class deriving from Il2CppSystem.Object. It carries only a doc comment saying the hasPosition flag is stored as a native bool. Nothing sets Il2CppClassPointerStore<EventNodeRuntime.Context>.NativeClassPtr, so nothing runs the native class initialiser and nothing resolves the field. It also has no constructor taking an IntPtr, so managed code cannot wrap a native Context it receives. I will add a static constructor that resolves the class, initialises it, and looks up hasPosition. I will also add a pass-through pointer constructor.

Unlike the top-level node classes, which look themselves up with GetIl2CppClass by assembly, namespace and name, Context is nested. I resolve it with GetIl2CppNestedType under EventNodeRuntime's pointer. That relies on the parent's pointer already being populated, which probably happens when its store is touched, but I should confirm that. Because the class is partial, I also need to check that no other piece already declares a static constructor. A test should assert that the class pointer and the hasPosition field pointer are non-zero, and that a Context wrapped from a native pointer reads the flag correctly.